The panel stack's push and pop code is hard to follow. A counter of Clear calls is threaded through the push coroutine, and the opening, closing and OnPushPanel notification are wrapped in try/finally blocks. The actual order of work is buried under this bookkeeping. I want the push, open and pop paths written as plain, straight-line steps that are easy to read and review. The order of events must stay the same: load the panel, open it if it exists, raise the push notification after the first part of OnOpened, then mark the task finished. Pop must still close and destroy the panel.

Today DoPushUICoroutine records `generation` before loading. After the async load it compares that value with the current one. If Clear has run in the meantime, it marks the task finished and stops. Open is wrapped so that `task.isFinish` is set even if Open throws. Inside Open, OnPushPanel is raised from a finally block around the first step of `item.script.OnOpened()`, so it fires even when that throws. DoPopTopUI also uses a finally block to destroy the panel and finish the task. Clear increments `generation` before it empties `tasks` and marks `current` finished.

I want the three paths to read as the sequence they really are. Push loads, opens the panel if it is not null, and sets `isFinish`. Open starts the OnOpened coroutine and then raises OnPushPanel. Pop closes the item if it is on the stack, destroys the panel object, and finishes the task. Other code is being trimmed the same way: the switch table and zip reader drop their guards, and ExcelDatabase drops its lenient parsing. So I am removing the generation counter entirely, not trying to keep it in a lighter form. Clear keeps clearing `tasks` and marking `current` finished. That part stays as it is.

Two consequences need to be stated plainly. First, a push whose resource is still loading when Clear runs is no longer dropped. Once the load completes it goes on to Open the panel, on a stack that has already been cleared. Second, if Open, OnOpened or Close throws, nothing sets `task.isFinish` any more. The tasks queued behind it would then wait. In the throwing-OnOpened case, OnPushPanel is also not raised, and a listener that gives input back would not hear of the push. Two tests that opened the shop on missing money or diamonds are removed elsewhere. Whether either path is still reached by callers, and whether the panel scripts can throw, needs a look before I rely on this.

Tests should pin down the ordinary flow. A push finishes its task, and OnPushPanel is raised with the item's path after the first part of OnOpened. A pushed panel whose object was destroyed before the push ran is not opened, but its task still finishes. A pop removes the item, destroys the panel and finishes the task. Clear empties the queue and marks the current task finished.